The DAO factory in GenDataLayer.Dao still hands out accessors for exception logs, MCS refund transactions, customer credit escrow and invoice payments. Two of these reach into EntDataLayer from the generic layer. These accessors should no longer be offered by this factory, so the generic data layer stays self-contained.

The factory class is a set of static methods that each return a new SQL-backed DAO. The last two break the pattern. getExceptionLogsDao and getMcsRefundTransDao return GenDataLayer.Dao.sql implementations. getMvCustCrEscrowDao and getMvInvPayDao return types from EntDataLayer.dao and EntDataLayer.dao.sql. That makes the generic factory depend on the enterprise layer, which probably points the wrong way. I am dropping all four rather than moving only the two EntDataLayer ones, because the goal is for this factory to stop exposing these accessors. The other methods, such as the UICMasterDaoSQL one, stay as they are.

No other code file changes with this. So before I finish I still need to search the solution for callers of these four methods and confirm there are none. If callers exist, they would have to build the DAOs another way, or the build breaks. I also need to check whether the project reference to EntDataLayer is still needed once these are gone. A build of the full solution is the main check here. I don't think a unit test is needed.